The work handlers and view models still use the old ProgressState member names, Error and Success. The enum now names these outcomes Failed and Succeeded. Every early-exit guard and state comparison needs to use the new names so the solution builds again and reports outcomes consistently.

In this handler the early-exit guards return ProgressState.Error when the server is null, when the drive is missing or not connected, when backupParameterFileName is null, and when the parameter source is null or the backup path is empty. Each of these relies on the implicit conversion of a ProgressState into a WorkHandlerResult. The enum members are being renamed to Failed and Succeeded, so these returns no longer compile. The meaning stays the same, so each guard should return ProgressState.Failed and the control flow should not change.

I could add an Error alias on the enum instead. That would leave two names for one state, and view models compare with ==, so I prefer one name everywhere. The same rename applies to the restore handler, the firmware upload and reconnect handlers, the conversion helpers in WorkHandlerResult, and DriveRecoveryViewModel. Any further uses probably still need a search. A test should check that each guard in this handler yields a result whose Status is Failed.